Several test comments in ControlTests and MotorTests begin with labels such as "Job 3", "Job 4", "Job 11" or "Job 13". Those labels point at a job numbering that a reader of the test suite cannot look up, so they add noise instead of meaning. The comments should describe only the behaviour each test checks and read on their own.

Right now the comments above PlayerLandsWalksIntoGoal, SlopeHoldsOrSlides and PadsAndButtons open with "Job 3:", "Job 3 rules:" and "Job 4:". In the motor tests, MotorWalksJumpsAndRides and MotorsPushed open with "Job 11:", and CarWheelsSkidAndSound opens with "Job 13 (and the car's control):". Each of these is followed by a plain description of what the test asserts. That description is the useful part. The job number means nothing inside the test code and will drift as the work moves on.

I will drop the prefix and keep each description word for word, capitalising its first letter so it still reads as a sentence. The car comment needs rewording because its parenthetical was part of the meaning. It becomes "The car's control and effects:", which keeps the note that the test covers control as well as wheels, skid marks and sound. No test body, attribute or method name changes, so behaviour stays identical and nothing new needs testing. The other changed files probably carry the same kind of label and also need a look.